Every enum and enum-like type sits nested in one large static Enums class, so consumers need `using static` and the file keeps growing. I want each type in its own file under an Enums namespace, with every service compiling as before and keeping the same names and values.

This domain service reaches its enum types through `using static Melnoza.BrinoTra.Infra.Business.Entities.Enums`, which works only because Enums is a class with nested types. It also imports `Entities.Util`, which I believe it no longer needs. Once Enums becomes a namespace, a class of the same name in Entities cannot stay beside it. So the static class has to go, and every `using static` consumer must switch to a plain `using` of the namespace. That includes the other service in Domain.Services and probably more files I still need to find. I'm dropping the Util import as part of the same cleanup, so the build has to show it really is unused here.

I'm keeping the type names and member names identical so call sites don't change. I'm also keeping the numeric and string values the same, such as RequestStatusResultEnum's 2 and 3 and StatusPedidoEnum's 1, 2 and 5. StatusGerarTicketNFCEnum gets Portuguese aliases so both converter and view model keep compiling. A test should pin those values, and a full build should confirm that no reference to the old nested form remains.